The handheld slate model class is inconsistent: some Unity types are written with a full `UnityEngine.` prefix, such as the public fields and the `DestroyImmediate` calls, while nearby code uses the short names. This makes the file noisier and harder to scan. Please make the naming consistent throughout the class without changing what it does at runtime or in the inspector.

`WardlinkSlateModel` already calls `GameObject.CreatePrimitive`, `PrimitiveType.Cube`, `GetComponent<MeshFilter>` and `GetComponent<Collider>` without a prefix. So the `UnityEngine` namespace is already in scope, and the fully qualified names on `Root`, `ScreenRenderer`, `StatusLedRenderer`, `AntennaTip`, `Materials` and the two `UnityEngine.Object.DestroyImmediate` calls (in `GetCube` and in the live-feed quad setup) are redundant. I'll shorten them to `GameObject`, `MeshRenderer`, `Transform`, `Material[]` and `Object.DestroyImmediate`. This only changes spelling. Field types, names and order stay exactly the same, so serialization and any callers that read these fields are unaffected.

The risky name is `Object`. If the file also has `using System;`, a bare `Object` is ambiguous between `System.Object` and `UnityEngine.Object`, and the build fails with CS0104. I still need to look at the using directives at the top of the file. If `System` is imported, I'll either keep the qualification on those two calls or add a `using Object = UnityEngine.Object;` alias. Whether to strip the prefix everywhere hinges on that check.

No behavior is meant to change, so the real test is that the project compiles cleanly. An existing build of the slate should still produce the cube mesh, the colliderless screen quad and the same field values.